When the release subject library window opens, the pickers for identity status, property kind and release requirement can come up empty, so users cannot choose a value. They should always list their fixed options as soon as the window appears.

The constructor sets DataContext = this right after InitializeComponent. Only after that does it assign IdentityStatusOptions, PropertyKindOptions and ReleaseRequirementOptions. The bindings therefore resolve while those lists are still null. These properties probably do not raise PropertyChanged when assigned in the constructor. If so, the controls never see the lists that arrive later and stay empty. The class implements INotifyPropertyChanged, but I would still need to check each setter to rule this out.

The simplest fix is to set DataContext after the lists, and after _library, are assigned. Then every binding sees a fully built object on its first evaluation. I could make each option property notify instead, but that adds code just to cover an ordering mistake. The lists are fixed constants, so they never need change notifications anyway. The Opened handler and ReloadAllAsync stay as they are. A test should open the window and check that each picker lists exactly its options, for example the three identity statuses, before any reload finishes.